Unit state code refers to the player's side by several different names: OrgeWarrior and OrgeWizard use Side.Friendly, the trolls and Knight use Side.Good, and Archer uses Side.Mine. The player side needs one consistent name everywhere, so facing direction, camera-speed clamping and fall-behind checks all mean the same thing and future code doesn't have to guess which name to use.

In OrgeWarrior's walk state, Enter sets Skeleton.ScaleX to 1 for Side.Friendly and -1 otherwise. It then clamps speed to CameraController.Speed only for the friendly side. Update skips further work when a friendly OrgeWarrior IsFallBehind(true). Other units test the same player-side idea against Side.Good or Side.Mine. Those look like leftover aliases with no distinct meaning, so I'm settling on Side.Player as the single name. Side.Evil stays as it is for the opposing side. Each comparison against the old alias becomes Side.Player, and the logic does not change.

I'm not keeping the old names as extra enum members. That would leave the split in place, and casts like TrollWarrior's (int)Side.Good only work if the values line up. Once the old names are gone, the compiler should flag any missed reference, but I still need to look at serialized data or inspector-set values that may rely on enum numbering. The Side enum itself and every other state file (idle, attack, Knight, Archer) need the same rename. A test should confirm that a Player-side unit faces right, is clamped to camera speed, and stops in Update when it falls behind, while Evil units face left and are not clamped.